On the kiosk check-out screen, F1 and F2 only switch the displayed view and do not actually switch between check-in and check-out mode. Kiosk users want F1 to mean check in and F2 to mean check out, just like the buttons, so they can work from the keyboard without touching the mouse.

Today the form's KeyUp handler maps F1 and F2 to Display(True) and Display(False). That changes what is shown but skips whatever else btncheckIn_Click and btnCheckOut_Click do, so the key and button paths can disagree. I'll have F1 and F2 call those click handlers instead. That way there is one code path per mode, and there is no need to copy the button logic into the key handler. One caveat: the handlers get the KeyUp sender and args, so I should check that neither handler relies on them being a Button or EventArgs.

The automated "KioskCheckOut" job in the StartJobs module has to follow this change. It already presses F1 and then F2 in txtAsset and records lblOption after each press. Now the switch back to check-in should go through F1 in txtAsset instead of clicking btncheckIn, so the script exercises the key path. I'll update the comment to say so. The test should pin lblOption after each key and confirm that the second pair of scans lands as check-ins before Log Off.